Some hidden form handlers have no test coverage: the buzzer button and slider, the small-digit test button, and the calibration button on the consumption form. They can break unnoticed. A test should drive each one against the simulated board and check its visible effect.

Today the tests in this class cover things like the consumption labels, but several handlers on the main form and on OM13506ConsumptionForm are never run. These are button1_Click_1, button2_Click and the slide1 slider, plus button1_Click on the consumption form. They are private event handlers with no UI path in the tests, so I call them through RunningProgram.Call and read slide1 through RunningProgram.Field. That avoids widening their visibility. I then check the simulated board's state instead of any UI text.

For the buzzer, I assert that CMD_SET_BUZZER_ON was sent with the value 1. I also assert that setting the slider to 440 gives a BuzzerDivisor of 13636. For the digit button the shown digit is probably not fixed, so I don't pin exact segments. Every small digit lights segment B at (15,5) or C at (10,5), so OR-ing PCF8553[10] and [15] and checking bit 0x20 covers every case. For calibration, I expect PCF8553[4] to be cleared to 0.